Elements whose class override is set to a "do not export" word are still exported. This happens when the word is set on the instance, and also when "DontExport" is set on the type. Both words should reliably exclude the element at instance and at type level, as users expect, so unwanted objects stay out of the IFC.

Today the instance class text from ClassAs(el, false) goes through SplitClass, and only then is instClass given to NotExported. SplitClass adds an "Ifc" prefix, so NotExported probably sees "IfcDontExport" rather than the word the user typed and never recognises it. The type branch has the matching mistake. ti.Cls probably already carries the prefix, yet it is compared in lower case to the bare "dontexport", which can never match. The "ifcnotexported" comparison there already assumes the prefixed form.

I keep the raw instance text, still split it for the later logic, and give NotExported the trimmed raw text so stray spaces do not matter. The existing guard that instClass must be non-empty stays. I add a comment, because it is easy to pass instClass again by mistake. On the type side I compare against "ifcdontexport". Tests should check that "DontExport" and "IfcNotExported", with and without padding, exclude the element at both instance and type level, and that ordinary classes are still exported.